When the amount in column 6 (Soll) or column 7 (Haben) of a posting row can't be parsed, the error box shows the field's previous value instead of the bad text. The row is then imported anyway with a stale or default amount. The error should show the actual unreadable value, and such rows should not end up in the output as wrong postings.

Today each of the two amount conversions is wrapped in its own try/catch. The catch shows "Fehler Betrag Soll" or "Fehler Betrag Haben" followed by Buchung.BetragSoll or Buchung.BetragHaben. But the conversion has just failed, so that property still holds whatever it had before. The message therefore names a number that has nothing to do with the broken input. Processing then falls through, and the signed BETRAG is computed from that leftover value. A bad row can thus become a plausible-looking posting with the wrong amount.

My fix has two parts. First, the message should print the raw field itself, meaning item[6] or item[7] with the quotes stripped, the same text that was handed to Convert.ToDouble. Second, after the message I use continue so the loop moves on to the next row. I'm not resetting the amount to zero, because the later step drops postings that net to zero, and that would hide the error without the user noticing. If Soll fails, Haben is never parsed, so only one box appears per row. A test should feed a row with an unparseable amount and check two things: the message text contains that raw value, and no Buchung is produced for the row.